The Kassen search form uses one-letter and numbered local names: `f` for the dialog and print preview forms, `k` for a `Kassen` object, and `sqlStm1` for the name/place SQL fragment. Across the edit, new, print, selection and search handlers these names say nothing about what they hold, so the handlers are harder to read and review than they should be. I want these locals renamed to descriptive names, and the print preview call made simpler where its variable serves no purpose. Runtime behaviour must stay exactly the same.

The edit handler and `btNew_Click` each create a `KassenAnlegenBearbeitenForm` named `f`. They set `modus`, `IsPflege` and `GridView` on it, call `SetUp`, show it modally and dispose it in a `finally`. In the new handler, after an OK result, a `Kassen` named `k` comes from `Kassen.getKasseForKassenIK`. Its fields are added by position to `dv.Table` and then located with `dv.Find` after sorting on `FieldKassenIK`. The selection code also uses `k` for each checked item or cached Kasse before adding it to `ausgewaehlteKassen`. The search handler keeps the name/place fragment in `sqlStm1`. The print branch creates a `PrintPreviewForm` named `f` and only calls `Show()` on it.

Nothing here is broken. The issue is only readability. `f` and `k` are opaque, and `sqlStm1` suggests a numbered series that does not exist. I plan `kassenForm` for the dialog, `kasse` for the Kassen object, and `sqlStmKassennameOrt` for the fragment, since that name matches `GetSqlStmForKassennameAndOrt`. The German `kasse` matches the surrounding domain names (`ausgewaehlteKassen`, `KassenIK`) better than an English word would. One shared name per role keeps the handlers consistent with each other.

In the print branch the variable is used only to call `Show()`. Naming it adds nothing, so I construct and show in one expression. The form is shown modelessly and is not disposed there, both before and after, so its lifetime does not change. I leave the dialog variables as named locals because they are still needed in the `finally` for `Dispose()`, and the new handler still reads `KassenIK` after `ShowDialog`. Moving to `using` blocks would also read well, but it changes structure beyond a rename, so I leave that out.

Each rename has to cover every use inside its scope, or the build fails. In the edit handler that means the `modus` branches, `IsPflege`, `GridView`, `SetUp`, `ShowDialog` and the `finally`. In the new handler it also means the `KassenIK` read and every field in the object array passed to `Rows.Add`, where missing one field would be easy. The two `k` declarations in the selection code are in separate blocks, so reusing `kasse` in both does not clash. I need to check that neither `kassenForm` nor `kasse` already exists as a field or local in those methods. A local named `kasse` would otherwise shadow a field silently. The order of values in the row array must stay exactly as it is, because it follows the `SELECT *` column order. The SQL string building must also stay the same: " AND " plus the fragment plus " ORDER BY KassenName" when the fragment is not empty.

There are no changes to signatures or public members, so no other files need edits.

There is no new behaviour to test, but the existing paths should still work the same way afterwards. Opening an existing Kasse still uses modus 3 while the caption is "&Zeigen". Creating a new Kasse still adds a row with the same values and focuses it through `CM.Position`. Printing still opens the preview. The selection still returns the checked Kassen, or the cached single one when `kassenIK` is nonzero. Searching by name or place still produces the same SQL and parameters.